The doc comment describing VCL_GetFunction (returning the id of the function a package exports under a name, or zero) sits in the wrong place. It appears above bdz's summary, so bdz gets two summaries and VCL_GetFunction gets none. Each binding should carry its own description.

Right now the summary that says "The id of the function that a package exports under the name, zero when it has none" sits directly above bdz's own summary. So bdz, the binding to VideoLabVCL_LoadDesignLibrary, has two consecutive summary blocks, one of which describes something else entirely. VCL_GetFunction, the binding that takes a package and an sbyte* function name, has no documentation at all. The cause is only a misplaced block: the two summaries are in the wrong order relative to the two DllImport declarations.

The fix is to move that summary down so it sits just before the VCL_GetFunction DllImport attribute. bdz then keeps only its design-mode summary. I am not rewording either comment, and I am not touching the signatures or entry points, so behaviour does not change. It is worth checking that the doc generator no longer warns about a duplicate summary on bdz. No runtime test applies.